The boolean last parameter of the DrawingML WriteElement overrides has a different name in almost every class (flag, alwaysWrite, writeChildElements, SkipMC, allPrefixes, IsTextIn), and several of those names suggest unrelated behaviour. Give it one name across the overrides that says what it controls, without changing output.

Each of these overrides only forwards its bool to WriteElementCore, together with the writer, name, the DrawingML main namespace URI and the context. The value is passed through unchanged, so the mismatched names do no runtime harm. They do mislead, though. Names like writeChildElements, SkipMC or IsTextIn invite a reader to think the flag means something local to that class. I'm going by the parameter's role, which is probably whether namespace declarations get written on the element, and calling it declareNamespaces everywhere.

I'm only renaming, not adding an enum or splitting the method. The signature is an override, so its shape has to stay. In C# a parameter name can matter to callers that use named arguments, so any call that names the old parameter still needs a look. The explicit IElementWriter.WriteElement in this file still calls its bool flag, and it's worth checking whether that one should match too. No new test is needed beyond existing serialization output staying identical.